The order backroom endpoints (orders of the week, single order details, save order status, employee worked orders, barcode order employee, prep receipt and prep order) answer callers who have not signed in. When the caller has no store claim, they quietly act on store "3221". Any client can therefore read or change that store's orders without a session. These endpoints should require a signed-in user and work only on the store named in that user's own claims, with no hidden default store. The same applies to the other backroom controllers.

Every action in this orders controller has [AllowAnonymous]. GetOrderOfTheWeek, SaveOrderStatus, BarcodeOrderEmployee and PrepOrder read the store_id claim and fall back to the literal "3221" when it is missing. An anonymous request has no claims, so it always lands on that one store. The endpoints that don't read a store claim, such as GetSingleOrderDetails, EmployeeWorkedOrder and PrepReceipt, still open without any check. The fallback and the anonymous attribute look like they were added together so the app could be exercised without logging in. Together they leave a path where no identity is involved at all.

I will remove [AllowAnonymous] from each action rather than add a new attribute to each one. The attribute is the only thing opting these actions out, which suggests authorization already applies at the controller level or globally. I still need to confirm that the controller carries [Authorize] or that a global policy is registered. Without one, removing the attribute changes nothing. I will also drop the "3221" default instead of swapping in another constant or reading the store from the request. The store must come from the authenticated principal, otherwise a caller could choose any store. The same edit goes into the deposits, employee credential, health and safety survey, and ticket controllers. Where a record is fetched by id, as in deposit update, survey update and printer receipt, I also compare the record's store field with the caller's claim, so one store cannot edit another store's document by guessing its id.

The main edge case is a valid token that lacks a store_id claim. storeIDClaim will then be null, not "3221", and that null flows into the repository and query calls. I need to check how those calls handle a null store. It would probably be better to reject such a request early than to build a query with an empty store. mallName was already nullable, so that path is unchanged. The pin check in SaveOrderStatus via VerifyAssociatePin is untouched and still runs after authentication.

Tests should pin down the following. An unauthenticated POST to each of these routes is rejected before the action runs. An authenticated call uses exactly the store_id from its token. No request ever resolves to "3221" on its own. In the other controllers, an update aimed at a document owned by a different store returns the existing "not found" error.